Writing a value to an INI file sometimes reports failure, or success, when the opposite happened, because the native write call's return value is declared with the wrong size. Writes into an existing INI file should report success or failure reliably, whatever the process bitness.

The P/Invoke declaration for WritePrivateProfileString in kernel32 returns a long, which in C# is 64 bits. The native function returns a BOOL, which is a 32-bit int. On x64 the marshaller reads the whole RAX register, so the upper 32 bits can hold leftover garbage, and the OpStation == 0 check in the write helper may see nonzero after a real failure. On x86 a 64-bit return is read from EDX:EAX, so EDX junk causes the same problem. Declaring the return as int matches the native signature exactly.

I could use bool with MarshalAs(UnmanagedType.Bool). That reads more cleanly, but it changes the caller's comparison logic. Switching to int keeps the existing zero check and the File.Exists guard untouched. The local OpStation can become int as well. Testing the failure path directly is hard, but a test should at least confirm that a write to an existing file returns true and that the value reads back.